In the level editor's edit toolbar, choosing a tool never highlights its button, so there's no way to tell which mode is active. Turning a tool off, or selecting an unknown one, leaves clicks on grid cells still performing the previous tool's action. The active tool should be highlighted, and with no tool selected, clicking a cell should do nothing.

Right now `UpdateButtons` has an empty body, so nothing in the toolbar reflects `editState`. Clicking the active tool a second time sets `editState` to `STATE.NONE` and returns. The `default` branch of the selection switch also falls back to `NONE`. Neither path touches `GridCellAction`. Each `EditGridCell` calls `EditTool.GridCellAction(this)` on a pointer click, so the previous tool's delegate stays live and keeps editing the map after the user thinks they have turned it off.

Every place that sets `NONE` needs to install a no-op delegate. I prefer that to a null check in the cell: the cell can call the delegate blindly, and null is never a valid value.

For the highlight, I'll loop over `buttonImage` and give index `i` `activedColor` when it equals `(int)editState`, and `defaultColor` otherwise. This assumes the button order matches the enum values. I should check that `NONE`'s numeric value doesn't land on a real button's index, or that button will stay highlighted when nothing is active.

A test should toggle a tool off and check two things: a cell click leaves the map unchanged, and no button shows the active colour.